The login controller still builds against the old SymeRio database library, which the project now replaces with RCWebViewDBLibrary. Until the controller compiles against the new library it blocks the whole move. Logging out should also clear the session cookie under its RCWebView name, ASP.NET_RCWebView_SessionId, not the old SymeRio one, or a stale session cookie can stay in the browser. When the request's site path matches no known site, the site id should fall back to 0 rather than fail.

The controller imports a set of SymeRioDBLibrary namespaces: components, change approval, logger, the database accessors and their abstract accessors, the site security options, models, security and the refactor attributes. It also imports Torrinor.WebView.WebApp.Persistence. Moving to RCWebViewDBLibrary means switching each import to the matching namespace. I want to keep only the ones the controller still needs. The abstract accessors, security and persistence imports look unneeded here, so I drop them rather than carry them over. If the build complains, that tells me a type really did come from one of them.

On logout the controller expires a cookie named "ASP.NET_SymeRio_SessionId". That name should follow the rename to "ASP.NET_RCWebView_SessionId". The session state setting that gives the real cookie name should probably carry the same name, and I still need to check that. If the two differ, logout would expire a cookie that doesn't exist and leave the live session cookie in place. Users who are signed in under the old name when this ships will probably keep that cookie until it runs out on its own.

In the new library, GeneralDBAccessor.GetSiteIdByPath appears to return a nullable int, so assigning it straight to siteId no longer compiles. I coalesce the result to 0. Elsewhere in the library, 0 is used for the Admin site. That means an unknown site path is handled like the Admin site. I could throw instead or treat null as a separate case, but that would change behaviour further. What happens downstream for users who don't belong to site 0 still needs a look.

A test should check three things. An unmatched site path yields siteId 0. A matched path yields its real id. Logout sends an expired "ASP.NET_RCWebView_SessionId" cookie.